The wizard's navigation code wraps every page lookup from CommonUtils in an explicit (UserControl) cast before handing it to Navigator.NavigateToUserControl. That noise, repeated across the view models, hides the flow between pages. Clean it up so the navigation reads plainly, with no change to which page is shown.

Today the dispatcher callback picks a page and calls Navigator.NavigateToUserControl. If an HP printer is detected it goes to GetSelectPrinterPage (page 7), otherwise to GetDiscoveringPrintersPage (page 3). On a match it goes straight to GetDiagnosticRunningPage (page 10). Each result is cast to UserControl first. I want to drop those casts here and at the other call sites: the discovery, install-result, printer-selection and offline view models. The branching and the page comments stay as they are.

Dropping the casts only compiles if each getter's declared return type already converts to UserControl. I still need to check the signatures of GetSelectPrinterPage, GetDiscoveringPrintersPage, GetDiagnosticRunningPage, GetDiscoverPrinterErrorPage, GetInstallPrinterFailed, GetInstallingPrinterPage and GetPrinterOfflineInfoPage. If any returns object, I will tighten its return type rather than keep the cast. That also moves a wrong page type from a runtime cast failure to a compile error. A null result passes through unchanged, as it did with the cast.

I'll do the same kind of tidying in the overlay and main window code while I'm there: remove redundant parentheses and give unclear local names clearer ones. A successful build is the main check. Beyond that, a navigation test should confirm that each branch still lands on the same page.